When a user pairs with a device or picks a router, the saved pairing details can carry over stale values from an earlier pairing. The old device name, MAC, code or router info can end up mixed into the new record. Each pairing flow should begin from an empty record, so only the current selection's values are stored and later shown.

Today, in three places, the pairing code writes straight into the existing m_Setting.m_prRecord. It sets sPairingName and sPairingNtvMac from the chosen item's name and MAC in two device-pairing paths. In the router path it sets sPairingRouterName and sPairingRouterMac from the selected ApInfo. None of these paths resets the record first. Any field a path leaves alone keeps whatever an earlier pairing put there. A device pairing keeps the old router fields, and a router pairing keeps the old device name and MAC. If the record were ever null, these writes would also throw.

The simplest fix is to assign a fresh Utility.PairingRecord just before each path fills it. Another option is to clear fields one at a time, but that misses any field added later. I should check that no code reads the old record between selection and save, and that nothing expects the device and router fields to build up together across separate pairings, since this change drops that. A test should pair a device, then pair a router, and check that the device fields come back empty. It should also check that a fresh device pairing sets only the name, MAC and code fields.